When a registry key that already exists is hit, the RegistryKeyAlreadyExistsException reports it with the "key not found" wording. The message reads as the opposite of what happened and misleads anyone reading logs or error dialogs. The message should say the key already exists, naming the root key and path.

Right now the RegistryKeyAlreadyExistsException constructor formats its base message from Resources.Exceptions.RegistryKeyNotFoundExceptionMessage. The summary comment even says this is on purpose, so that both registry exceptions share one wording. The effect is that an "already exists" condition is described as "not found". The formatted argument is fine: the root key text from RegistryPrinter.RootKeyToString, a backslash, then the key. Only the resource being formatted is wrong.

I'll format from RegistryKeyAlreadyExistsExceptionMessage and keep the same argument, so the path in the message stays identical. I'll update the summary comment to say the message names the root key and the key path. The Exceptions resource file probably still needs a look. That entry may have to be added, it must take one {0} placeholder for string.Format, and any localized resource files need it too. The RootKey and Key properties stay unchanged. A test should throw the exception for a known root key and path and check two things: the message contains that root key, a backslash, and the path, and it differs from the not-found exception's message for the same input.